The text-buffer class used by the distinguished-name parsing code exposes its basic operations under names that say nothing about what they do. These operations are trim, length, character at an index, drop leading characters, and clear. Reading the DN tokenizer, the recipient check, or the OCSP next-update handling means guessing what each call does. I want these operations to have descriptive names everywhere they are used, with no change in behaviour. That would make the certificate and DN code easier to review and safer to modify.

ReadDnToken drives DN parsing on the TextBuilder. It first trims the buffer and returns null if nothing is left. If the first character is '=' or ',', it returns that character as a token and drops it from the front. If the first character is a double quote, it scans forward, skipping the character after each backslash, until it finds the closing quote. It then returns the quoted span including both quotes and drops it. If the quote is never closed it returns null without consuming anything. Otherwise it scans to the first unescaped ',' or '=', returns the text before it, and drops that prefix. If there is no separator, it returns the whole remainder and clears the buffer. The two callers loop while the buffer length is greater than zero, reading name, value and separator, and they stop when the separator is null and the buffer is empty.

The logic is sound, but every buffer operation goes through a member whose name is unclear: _g9e, _hSe, _Qtc, _DpB and _sYC. I will rename them at their definition to TrimText, TextLength, GetChar, RemoveLeading and ClearText. I prefer renaming over adding readable wrapper methods next to the old ones. Wrappers would leave two names for each operation, and call sites would drift between them. I am leaving _syh (the full text) and _YcH (the initial load) alone for now to keep the scope tight. They can get the same treatment later.

Because the members are renamed rather than aliased, every caller has to move with them, or the build breaks. That means both DN loops in this file, the recipient-set check that clears three buffers before returning false, and the IssuerCache next-update handling that tests whether the text length is greater than zero. There are probably more callers elsewhere, so I will let the compiler find them rather than trust a text search. Each rename has to map one-to-one. Swapping, for example, the method that drops leading characters with the one that clears would quietly change how tokens are consumed.

Tests should confirm the output is unchanged. They should cover a DN with plain name=value pairs, a quoted value that contains an escaped quote and a comma, a backslash-escaped separator in an unquoted value, and a final value with no trailing separator. They should also cover an empty input, and lookup of a specific attribute such as CN, both present and absent. An OCSP response with and without a next-update time should still set the end time, or leave it null, as before.